The settings clamping test reaches into the director's internals: it reads a private field by reflection and calls the rule helpers directly, so any refactor of those internals breaks the tests even when behaviour is unchanged. The tests should check only what a player or other code can observe, such as outpost capacity, reinforcement rate and guard demand. The rule that guard demand never exceeds the outpost's capacity should be checked through real guard demand.

Today `SettingsAreClampedAndNonNumbersFallBack` mixes two styles. It loads a config with `RateMultiplier = NaN` and `CapacityBonus = -3`, then checks `reinforcementSecondsPerAgent` and `agentCapacity` on real world objects. That part is fine. It also sets `GroupsPerCheck = 9` and reads the private `burst` field of `ScavlandGunnerDirector.Plugin` through `AccessTools`. Then it calls `DirectorRules.Clamp` and `DirectorRules.GuardTarget` with hand-picked arguments. Those calls pin the names and signatures of helpers, not the behaviour the mod delivers. That is the only reason the file imports `ScavlandGunnerDirector`.

I keep the observable assertions in the settings test and rename it to say what it covers: out-of-range values are clamped and non-numbers fall back. I drop the reflective `burst` read and the `GroupsPerCheck` line that only fed it, because there is no observable effect here to assert instead. The direct `Clamp` calls go too, since the NaN rate and negative capacity bonus already exercise clamping end to end. With those gone, the `using ScavlandGunnerDirector;` import is no longer needed.

The capacity cap on guard demand deserves a real check. It belongs in the guard demand test, which already compares `GetGuardDemand` for the gunner and bandit posts. There I use `world.Edit("Bases", "ExtraGuards", "40")` to push the requested extra guards far beyond what fits. Then I assert that the gunner demand equals 22, the post's capacity of 12 + 10. This pins the ceiling through the same path the game uses, so the test survives any restructuring of the rule helpers.